When the active user, office or business is refreshed or the active office changes, the main OPUS window keeps showing stale details in its footer and title bar. The footer's user, database and office fields and the business name in the title should update right away, so the window always matches the current session.

The main form already subscribes to several OpusGlobal events such as PatientRecallRefreshed, but not to ActiveOfficeChanged, ActiveOfficeRefreshed, ActiveUserRefreshed or ActiveBusinessRefreshed. So when those fire, nothing in frmOPUS updates. The footer and title setters already exist: SetUserFooter, SetDbFooter, SetOfficeFooter and SetAppHeader. I'll group them behind three small refresh methods: user data covers the user and database footers, office data covers the office footer, business data covers the title. That way each handler and the language change can reuse them instead of calling the setters separately.

Each handler wraps its refresh in try/catch and passes failures to HandleError, the same as the existing handlers. That stops an error in an event raised from the global object from escaping unhandled. The subscriptions go next to the other _objGlobal wiring in the constructor. The office-changed handler lives in the other partial file, and office changed and office refreshed both lead to the same refresh. A test should raise each event on the global object and check that the matching footer field or title text shows the new value, and that an exception ends up in HandleError instead of being thrown.